The document-folders service can delete a case's folders, but callers have no way to read them through the service layer. They need to list every folder of a case (given case number and year), optionally including the master folder and sorted by name, and to fetch a single folder by its id. Failures should be logged and reported with a clear error, like the other service operations.

Right now the folders service class holds a CarpetasDocDao obtained from FactoriaDAOs and exposes EliminarCarpetasDoc. It has no read operations, so callers must either reach into the DAO directly or do without. The DAO already offers BuscarTodasCarpetasExpediente and BuscarCarpeta. I'll add two thin wrappers over them: one returning a DataTable of all folders for a case, keyed by instancia, numEmpresa, inumexp and iyear, and one returning a single carpetasDoc by idcarpeta.

The incluirMaster and ordenarPorNombre flags default to false, so existing-style calls stay short. I pass them straight through; whatever the DAO does with them stays as it is. Each wrapper follows the pattern already used in this class. It catches any exception, logs it through LogManager.RecordMessage with instancia and the "Excepción no contemplada" prefix, and throws a generic Spanish message, so callers never see SQL details. I'm not putting extra logic here, such as null checks on a missing folder. Whether BuscarCarpeta returns null for an unknown id needs a look in the DAO. A test should check that both methods return the DAO's results unchanged, and that a DAO exception comes back as the wrapped message.